In `stringReset`, the `RustServers` root folder is spelled out twice: once when `Appconfig` is built and again further down for the server, temp and check-files folders. Clean this up so every path comes from a single definition of that root. Behaviour must not change, and the paths must not be able to drift apart later.

Right now `stringReset` builds `Appconfig` by concatenating `MAIN_APP_DIR` with the `RustServers\` literal. A few lines later, after reading the folder name through `Settings.App_CONFIG_Reader`, it declares a local `root` holding that same concatenation. That `root` feeds `SERVERDIR`, `TEMP_DIR` and `CHECKFILES_DIR`. So the root string exists in two places, and if someone edits one and not the other, the config file and the server folders end up under different trees.

The simplest fix is to declare `root` at the very top of the method and build `Appconfig` from it. `Appconfig` has to be set before `App_CONFIG_Reader` runs, since that reader probably depends on it, so moving `root` up is the right order. Keeping `root` in its later position and building `Appconfig` there would be wrong. A field would be overkill. The resulting strings stay identical, so nothing else needs to change. A test only needs to confirm that `Appconfig` and the directory paths are unchanged for a given `MAIN_APP_DIR` and `ServerNumber`.